On a passenger quote's vehicles tab, the Apply Price context menu lists the dealership's vehicle templates. Picking one of these template items should open the vehicle form on a new vehicle made from that template, so staff can add a templated vehicle to a contact's Deliver proposal. At the moment the click does nothing useful and no vehicle form appears, which leaves template-based quoting unusable from this menu. Clicking a template entry should reliably open the vehicle form, and a regression test should cover it so the behaviour stays fixed.

The quote's vehicles control, PassengerQuoteVehicles, builds its row menu cmsPassengerSaleVehicles from AppMenuItem entries. Each template entry carries a command that ends with the template's VehicleTemplateId, but the control registers that command under a prefix of its own. The click handler that should turn a template command into "create a vehicle from this template and open the vehicle form" probably still compares against the bare command or a different prefix. So the prefixed command falls through and no VehicleFormBase opens. I still need to look at the handler to confirm exactly where the match fails.

The fix belongs in the control's command dispatch. It should recognise its own prefix, strip it, and parse the remaining template id before handing it to the existing template-to-vehicle path. I would rather do that than drop the prefix. The prefix probably keeps these commands apart from other entries on the same menu, and other callers may rely on it. Parsing must tolerate an id that does not resolve to a template, and the template's Vehicle has to be loaded, not just VehicleId, for the new vehicle to be built.

The test needs real data. It saves a template-type DOVehicle straight through DAEnvironment, then creates a DOVehicleTemplate via BFVehicle that points at it, with Vehicle selected by SelectVehicle. A quote made with BFTrade.CreateSale(SaleRecordType.Quote, ...) gets the seeded Motors CompanyId, because the vehicle's adverts need a dealership that has its extension row. The template is deleted in a finally block so a failure does not leave the template row behind.

The test should show PassengerQuoteForm and pull the one AppMenuItem whose Command ends with the template id. That checks the item is present and that its command carries the id. It then clicks the item under WhileOpen for VehicleFormBase, closes that form, and asserts the form opened. That pins the outcome the user sees, not the prefix's exact text, so the prefix can change later without breaking the test.